The foam tool's remove-complete callback fires again on every later rub once the foam count is at or below the completion threshold, and clearing foam data leaves the add-complete state set. Completion should fire once per crossing, and a clear should fully reset the tool.

At present, RemoveFoam removes foam near the touch point and then checks whether foamsDictionary.Count is at or below removeFoamCompleteNum. If it is, onRemoveComplete is invoked. That check holds on every call once the count is low, so any later rub repeats the completion: sounds, level progress and so on. I want an edge-triggered check instead. I'll record the count before removal and invoke only when the count moves from above removeFoamCompleteNum to at or below it. A separate "already fired" boolean would also work, but it is one more piece of state that would need resetting. Taking the count before and after the removal is local and cannot go stale.

ClearFoamData empties the dictionary but leaves m_isAddComplete set, so a reused tool probably thinks adding is already done. It should reset that flag too. A test should rub repeatedly after completion and assert the callback fires exactly once. It should then clear the foam, add it again, and check that completion can fire again.